When a run ends and the Game Over screen appears, taps still move the player behind it. The run should be frozen once it is over. Also, picking up two gems within 1.5 seconds leaves the first gem in the scene forever, because only the latest one is cleaned up. Every collected gem should disappear once its pickup animation finishes.

In the game-over branch, PlayerController turns off WorldsGOs, shows GameOver and bumps the ad counter, but it never disables itself. Update therefore keeps reading input and moving the player while the Game Over panel is up. The simplest fix is to disable this component right where GameOver is activated. A test should record G.Players.localPosition after the fall, climb once, and assert that the position has not changed. Any other code that runs this controller's input path after game over probably deserves a look too.

For gems, the pickup code stores the gem in the single field GemForDestroy and calls Invoke("DestroyGem", 1.5f). As the comment says, a second gem collected inside 1.5 s overwrites the field, so the first gem is never destroyed. I could turn the field into a list, but Destroy(other.gameObject, 1.5f) ties each delay to its own object, keeps the animation window, and needs no bookkeeping. I'll keep assigning GemForDestroy in case other code reads it, and I'll check whether DestroyGem is still needed. Separately, the tutorial's step 3 sets the gem positions from the player's y before moving the player, so PlayerTr has to be positioned first. Its test should check the gem's y against the player's.